When renewing an expired session in the background fails with an exception, the error is silently swallowed. Nothing is logged, a wait dialog that may already be showing can stay on screen, and the user is not sent back to login. The app can end up stuck. The failure should be recorded, the wait mode cleared, and the login reset.

Right now, when a reply triggers renewal, IsReAuthenticating is set and a Task.Run body resets the session and informs the view models. If the network is available, it fetches the current Logic from ClientHelper and then either resets the login directly or works through a wait-mode path. The catch block is empty, so any exception thrown in there disappears. The finally block clears the flag, but the UI may be left in wait mode with no way forward. This is how a user can get stuck after a session expires.

To fix it, I want the catch to log the exception via PocketLogger.LogError, turn off wait mode on the Logic, and call ResetLogin(responseMessage). CurrentLogic is declared inside the if block, so I'll hoist it above the try as a null-initialized local that the catch can reach. If the exception happens before the fetch, or on the no-network path, CurrentLogic stays null and the null-conditional call skips it. The finally block is unchanged and still clears the flag afterward. The comment about the swallowed exception needs updating too. A test should force GetCurrentLogic or a later step to throw, then check that the error is logged, wait mode is disabled, ResetLogin runs, and IsReAuthenticating ends up false.